The check for whether Borderlands 2 is the selected game is written out again and again across the library: inline comparisons in several patch and class files, plus two private copies of the same helper. I want one shared check that every game-dependent branch uses, so the rule lives in one place and the copies cannot drift apart.

Right now each game-dependent branch compares `FileStreamHelper.SelectedGame == GamesEnum.Bl2` itself, and each of those files imports `BorderlandsMTLibrary.Games` only for that comparison. The level patch, the vault patch, the currency lookup, the WillowInput path, and this file's `RemoveLevelPatch`, which picks `Bl2DefaultCap` or `TpsDefaultCap`, all work this way. The array-limit patch and the address class each keep their own private `IsBl2` property with the same body. I'll put one `internal static bool IsBl2Selected` on `FileStreamHelper`, next to `SelectedGame`, and call it everywhere.

Keeping the private properties, or adding extension methods on `GamesEnum`, would still leave several definitions, so a single property next to the state it reads is the better choice. Making it `internal` keeps the public API unchanged. The behaviour stays the same: anything other than Bl2 still takes the TPS branch. Once the comparisons go, the `Games` usings become unused in all of these files, so I'll drop them. The currency error message still interpolates `SelectedGame`, so that file has to keep working without the import. I'll also look for any other inline comparison I haven't replaced yet. A test should check that with each game selected, `RemoveLevelPatch` writes the right default cap when no backup is given, and that the vault offsets are chosen correctly.